When a user types a Z delta that is not a number during the alignment COGO point command, the command throws and ends without committing. Every point placed earlier in that run is lost. A bad entry should end the command with a short "not a number" message and keep the points already placed. Users should not lose work over a typo.

Today one transaction spans the alignment selection and the whole picking loop. It is committed at the end on every path that does not throw. Deep in the loop, the delta string from pResult4.StringResult goes straight into Convert.ToDouble. When the user enters something like "x", that call throws a FormatException. The exception leaves the using block, the transaction is disposed without committing, and the points created earlier in the same run are rolled back. The existing comments even say so: an unreadable delta ends the command before the commit.

I could validate the string at that one spot with double.TryParse and loop back to the prompt. The simpler goal, though, is to end the command cleanly and keep the work. So I'll wrap the body of the using block in a try that catches only System.FormatException. The catch writes "Value is not a number." and then falls through to trans.Commit(). Any other exception still skips the commit and disposes the transaction, as before. The comments at the top, at the Convert.ToDouble call and at the commit need updating to match. The test should run the command once normally and then again with "x" as the delta. It should check that the MID point placed before the bad entry survives and that no extra point appears.